The interop helpers that manage GCHandle roots and native callbacks are cluttered with redundant casts. Examples are writing `(int)0` into an int slot and checking pointers by casting both sides to System.IntPtr and comparing with `(System.IntPtr)0`. The noise makes simple logic hard to read and review. I want these helpers to read like ordinary unsafe C#, with plain zero stores and plain null checks on pointers. Behaviour must stay exactly the same, since this code frees handles and is called from native code.

The root-destroy helpers (NetworkRoot_Destroy, LogHandlerRoot_Destroy, LogHandlerParam_Destroy, StringBuilderRoot_Destroy) each free the GCHandle stored in the first int of the struct and then clear that slot with `*(int*)self = (int)0`. The cast on a literal zero does nothing, so writing `0` is identical. LogHandlerCallback guards `param` and `line` by casting each pointer to System.IntPtr and comparing against `(System.IntPtr)0`. In C#, pointers can be compared to `null` directly, and that comparison has the same meaning, so `param != null && line != null` keeps the guard while dropping the round-trip through IntPtr.

I'm deliberately leaving the handle reads alone. Those are the `new System.IntPtr(*(int*)((System.IntPtr)self))` expressions. The inner cast there is also questionable, but it is part of how the handle value is rebuilt, and touching it belongs with the wider move toward typed accessors. That move already shows up elsewhere, where code calls NetworkRoot_Get or AdapterListRoot_Get through struct fields instead of using raw offsets. Here I only strip casts that cannot change any value, so that this pass carries no risk.

The edge cases are the null paths in the callback. When either argument is null, the callback must still do nothing. When both are non-null, it must still turn `line` into a string and pass it to the LogHandler. A test should cover three things. First, destroying a root leaves its first int at zero. Second, the callback ignores a null param or null line. Third, the callback invokes the handler with the right text when both are valid.